Sprite motion is stuck to whole pixels: a Gravity below 1 moves nothing, fractional steps are truncated, and DeltaTime is an int that is effectively always 1. Movement should allow fractional amounts and scale with real frame time, and the collision/gravity test should check this.

Today the sprite update adds (int)Gravity*Game.DeltaTime to Y, and Render truncates X and Y to ints. So a ghost with Gravity 0.5 would never fall. The existing test hides this by giving the ghost a Gravity of 2 and expecting a Y of 2. Once the cast and truncation are gone, and DeltaTime is a float computed from e.Time times TargetUpdateFrequency, I want this test to exercise the fractional path. I will set the ghost's Gravity to 0.5f and expect ghost.Y to be 0.5f.

DeltaTime is a static field, so it is shared across tests. A windowed test that sleeps mid-run can leave it well above 1, and then this test's step would depend on test order. I will set Game.DeltaTime = 1 right after choosing the scene, so the expected value is exact. The mover's checks (Direction 0, one hit, Y 0) stay the same. A non-solid sprite should still fall under gravity without raising collisions.